The profile updater's conversion steps build with compiler warnings and carry redundant code. Each catch block declares an exception variable that is never used. Attribute values and element text that are already strings get converted to strings again. Several attribute variables are set to null and then assigned straight away. All of this makes the upgrade steps harder to read and adds noise to the build output. The steps should read plainly and build without these warnings. Behaviour must not change: the converted profiles stay the same, and the same failures still return "0".

Each upgrade step in ProfileUpdater opens the profile and works on it. It removes the root attributes and appends a Version attribute, "1.2" or "1.3". It reads the Device attributes and rebuilds them, rewrites TuningMenu so that LIN becomes FFS, and in one step resets the flash interval values from "99" to "0". Then it saves the file. The whole step sits inside a try whose catch (System.Exception e) returns "0". The variable e is never read, so the compiler warns about an unused local in every one of those catch blocks.

The rest is redundancy rather than a warning. XmlAttribute.Value and XmlNode.InnerText are already strings, so calling .ToString() on them returns the same string. Lines like "XmlAttribute Atb = null;" followed at once by "Atb = XmlProfile.CreateAttribute(...)" add a line that does nothing. So do the later "Atb = null;" and "XmlRpmDisabledAttribute = null;" resets placed before the variable is reassigned. I will drop the exception variable name, declare each variable at its first real assignment, and remove the extra ToString calls and null resets.

I could log the exception or pass its message back to the caller, which would give e a use. That changes the contract, though. Callers get "0" on any failure, and the comments in these steps deliberately rely on a missing Base, Rim, Pedal or BME attribute, or a TuningMenu without LIN, throwing and failing the whole step. Any reporting belongs in a separate change. I also leave the null-dereference behaviour alone. Attributes["Base"] returning null still throws NullReferenceException at .Value, and SelectSingleNode("LIN") returning null still throws at .InnerText. Both end up in the catch exactly as before.

The one place where removing ToString could in principle matter is a null string. The old code would throw on it, and the new code would pass null along. As far as I know, XmlAttribute.Value and InnerText return an empty string rather than null for empty content, so no real input should take that path. That is worth a quick check in the framework documentation. The "99" comparisons work the same on the plain string. In the 1.3 step the order is unchanged. Each Device attribute's value is still read before the new attribute with the same name is appended, and Append replaces the existing attribute. So the values are kept, the five attributes keep their order, and APM still ends up last.

Nothing outside these methods needs to change. The signatures, the "0" return, the saved XML, the created element names ("Rpm", "FFS") and the Version attribute all stay the same. The second Rpm element still gets its own new Disabled attribute, because CreateAttribute is still called before its value is set and it is appended.

A test should pin down that the output does not change. It should run each step on sample profiles at 1.0, 1.1 and 1.2 and compare the saved XML with the current output, including attribute order on Device and the position of FFS at the end of TuningMenu. A second set of inputs should lack a Device attribute or the LIN child, and the test should assert that the step still returns "0". A build check should confirm that the unused-variable warnings are gone from these methods.